The host tests each carry their own copy of the same helpers: building a JSON request body, pulling the items out of a paged answer, and polling a read model until it shows what a command should have produced. The copies have drifted. One gives up after about thirty seconds, another after about a minute, and their failure messages differ. On a slower machine the short waits can fail before the read models catch up. I want one shared way to wait that is generous enough for slow runs, reports the server output on failure, and stops the copies from drifting again.

Today ExperimentHostTests defines its own Json helper, an Items helper that reads the "responses" array of a page, and an instance WaitForAsync. That WaitForAsync asks once, then retries up to 60 times with 500 ms between tries, roughly thirty seconds. An answer counts only when the GET succeeds and the predicate holds. If it never does, it fails an assertion that quotes the path, the last answer and host.Output. PatTesterHostTests has a near-identical copy with 120 retries that also appends the tester process output. MasterDataImportHostTests has its own loop of 60 iterations with a different shape. ServerHostTests repeats only the Json helper.

The cause is plain copy-and-paste. Each test class grew its own polling loop and the limits were picked one at a time. Because every loop waits for eventual read-model projections, the short limits in some classes are the likely source of spurious failures when the shared server host is busy. One class's tests can also slow another's, since they all run against the same fixture in the "server host" collection.

All of these classes already get a ServerHostFixture, which owns Client and Output, so the fixture is the natural place to put the polling. I make WaitForAsync an instance method there, because it needs Client and Output. Json and Items depend on nothing in the fixture, so they become public static members, and each test file pulls them in with a using static on ServerHostFixture. That lets call sites keep writing Json(...) and Items(...) unchanged. A separate static helper class would also work. Keeping everything on the fixture means one using static per file and no new type to find. The retry limit goes up to 360 tries of 500 ms, about three minutes, to match the fixture's existing generous startup timeout in spirit.

PatTesterHostTests needs the tester's output in its failure message. Rather than keep a second loop, I give the shared method an optional Func<string> for extra output. Its local WaitForAsync then shrinks to a one-line forwarder passing () => tester.Output. The function is evaluated only once the polling ends, so a PatTesterProcess that keeps writing is read at the last moment. The edge cases stay as they were. A non-success status yields a default JsonElement whose ValueKind is Undefined, and that keeps the loop going. The predicate is never called on an Undefined answer, because the check short-circuits first.

In this file the work is mechanical. I drop the private Json, Items and WaitForAsync, along with the now-unused System.Text import. I add the using static and switch each call to host.WaitForAsync. SendAsync and GetAsync keep using Json and Items through the static import. MasterDataImportHostTests' PutAsync can use Json too, in place of its hand-built StringContent. ServerHostTests only loses its Json copy.

No new test is needed. The existing host tests exercise the shared helper on every call. What they should keep pinning down is that each read-model GET eventually holds its predicate, and that a failure message still carries host.Output, plus the tester output for the PAT tests. I should check that nothing else in the project defines a conflicting Items or Json that the using static would now make ambiguous.